GMs cannot log in to reach the today's-orders page. A visit without a login should land on the login page and carry the original address. A correct user name and password should lead back to that page, and a wrong password should be refused.

Today CheckIsLogin calls FormsAuthentication.RedirectToLoginPage and then Response.End when the request is not authenticated. Nothing in this class yet checks a user name and password against UserInfo, so the login page has nothing to call. I add a method that hashes the typed password with HashPasswordForStoringInConfigFile using "MD5". That gives uppercase hex, so the stored UserPwd has to hold the same form, and test data should be seeded with upper(md5(...)). It runs select 1 for the matching UserName and UserPwd, and a null scalar means no such row.

For the redirect, I build it myself: LoginUrl plus "?ReturnUrl=" plus HttpUtility.UrlEncode of Request.RawUrl, passing endResponse true. This means I don't rely on how RedirectToLoginPage forms the URL under Mono, which probably differs. The login page already works around Mono's RedirectFromLoginPage. A test should pin the exact address, /User/Login.aspx?ReturnUrl=%2fUser%2fPayment.aspx. It should also check that a wrong password stays on the login page and that the right one returns to Payment.aspx. The paging dropdown still points at PaymentToday.aspx and needs to point at Payment.aspx.